Reading a text or HTML file as UTF-8 and reporting failure as false is implemented twice: once in the tag cloud control for its .txt and .html imports, and again inline in the HTML language detection. Both should use a single shared way of reading files, so they stay consistent and the rules change in only one place.

Right now the control has a private static ReadText that calls File.ReadAllText with Encoding.UTF8, catches any exception, and returns false with Text set to null. ReadTxtFile and ReadHTMLFile both use it. The language detection in the other class does the same thing with its own try/catch around the extension check and the read. I plan to move ReadText into TXTHandling as a public static with the same signature and behaviour. The control's two methods will call TXTHandling.ReadText, and the language detection will use it directly instead of its own try block. That lets me drop the System.Text using from the control.

Moving the extension check outside the try is fine. Path.GetExtension on an odd filename, and ToLowerInvariant on its null result when the filename is null, could now throw outside a catch, so I still want to check that. In the language detection, an unreadable file should still leave Success false and Language English. Tests should cover that, plus UTF-8 content round-tripping through ReadTxtFile. A stale using in the test file goes as well.